The engine back-reference fields and constructor parameters in the MatchingEngineBF classes have cryptic, inconsistent names (abmbln in some classes, abmbiln in others). A reader can't tell what they hold, and the spelling drift makes cross-class code error-prone. Give them one clear, descriptive name everywhere.

MatchingEngineBFData keeps the owning MatchingEngineBF in a protected field named abmbln, set from a constructor parameter abmbln1. Its own doc says nothing else in the class reads it. Subclasses do read it, though: MatchingEngineBFLayer reaches METrain, msg and appendText through it. Meanwhile MatchingEngineBFTrain and MatchingEngineBFObjectData spell the same idea abmbiln. I'll rename the field to engine and the parameter to engine1 across all of these classes. I'll also rename out63 in MatchingEngineBFObjectData to output, since it is just as opaque.

Because the field is protected, every subclass reference has to move with it. That covers MatchingEngineBFLow and MatchingEngineBFLayer; the object classes' calls such as engine.meLayer.abmbilnsc.getScore go through MatchingEngineBFObjectData's own public field instead. Anything outside these classes that touches the public abmbiln or out63 fields probably needs a search too. I'm leaving abmbilnsc and the abmf names alone to keep the scope tight. Behaviour should not change, so the test is simply that the project compiles and existing matching results are identical.